The update code does not say which references may be null. Several locals and a return type in UpdateRunner hold values that are null by design, such as a refused feed, no reusable download, or no kept-installer problem, yet they are typed as non-nullable. With nullable analysis on, they raise warnings and hide real mistakes. The annotations should match the actual behaviour.

In UpdateRunner, parsed.Release is null when UpdateFeed.Parse refuses the feed. TryReuse returns null when the download path is missing or cannot be read, and installer.KeptSetupProblem is null when nothing went wrong. The code already checks all three against null, but the locals and TryReuse's return type are declared non-nullable. Under nullable reference types that mismatch produces warnings. Worse, the warnings mislead, because they suggest these values are never null. The fix is to mark release, package, kept and TryReuse's return as nullable, so the types say what the comments and null checks already say. I could silence the warnings with the null-forgiving operator instead, but that would make the same false claim. Changing control flow isn't needed either, since the null branches are already correct.

This goes along with matching annotations elsewhere. UpdateReport's Version becomes Version?, DownloadMark.ReadFor accepts string?, and the owner value in LinkScheme becomes string?. After the null checks, flow analysis should narrow release and package to non-null, so later uses like release.Sequence stay warning-free. Runtime behaviour doesn't change, so the existing tests should simply keep passing. The build should come out clean of nullable warnings for these members.